The login tests start a fresh backend twice to check things that fit in one session. One test logs in with a wrong code and then cancels. Another logs in with a correct code only to reach a YesNo message box and check its "Ja"/"Nein" buttons and its "N" answer. Separately, several tests copy the same wait for the system message box. I want the message-box check folded into the login test, and that wait written once, so the suite is shorter and easier to maintain.

Today WaiterLogsInByCode_WrongCodeMessageAndCancel drives a login, closes the resulting frmShowMessageBox with btnOK and expects "OK". Then it reopens SHOW-DBOXANMELDUNG and cancels, expecting "C". MessageBoxAfterTheLoginOffersTheButtonsAsked starts its own Backend. It types "1234", expects "OK" and "1234|", then sends SHOW-MBOX with MessageBoxButtons.YesNo, checks the buttons and clicks btnNo. The login there is only a way to reach a point where the backend accepts SHOW-MBOX. The first test already reaches such a point, so a second backend start buys nothing.

I will rename the first test to WaiterLogsInByCode_MessagesWithTheButtonsAskedAndCancel. After the "OK" answer I send the YesNo box and reuse the existing box variable for the new frmShowMessageBox. I check "Ja"/"Nein" through Backend.Buttons and expect "N". Only then do I reopen the login and cancel, so that cancelling stays the closing step. Placing the box before the cancel also confirms that one session handles a message box and then a new login correctly. What is lost is the explicit "1234|" answer for a correct code. I still need to check whether another test covers a successful code login, and add one back if none does.

In the Backend helper class I add SystemMessageBox. It waits for Mono's MessageBoxForm among Application.OpenForms. The two tests that copy that lambda, the sysinfo error and the "Fehler bei der Eingabe" check, then call it instead. Their behaviour is unchanged, and their assertions on the returned form stay as they are.